When the import is analysed, the technical attribute definition row that was just examined, whether newly created or already stored, is not passed on to the templates and groups that depend on it. Later steps therefore work from the wrong record. The analysed attribute should be the one they read.

Today the analysis step for a technical attribute looks up the stored PlantTechnicalAttributeDefinition. If none exists, it builds a new one and calls createBusinessObject on it. Otherwise it runs AnalyseInstanceProperties against the stored one. In neither branch does the row end up in BusinessObject, so anything reading BusinessObject afterwards (probably the template and group analysis) does not see the attribute that was just examined. The fix is to set BusinessObject in both branches: to the new definition when none exists, else to the stored one. I use inline assignment so the two paths cannot drift apart. The unit-of-measure and technical-class drivers need the same treatment for the same reason.

Setting it in only one branch would leave stale state whenever the row already exists. A test should export units, attributes, technical classes, templates and groups together and read them back. It should cover the case where the attribute standard table already counts a row, so that the stored-row path is exercised and templates resolve against that attribute.